The program has no way to show the finished offer or to review and edit a position's accessories. Only settings, offer texts and the project file are loaded at startup, so the accessory table and the price list are missing. The position sequence needs entry points that open the offer window and the per-position accessory window and report how the user left each one: Next, Back or closed. Tests also need to drive these windows.

Today LoadProgramData reads only settings.ini, texts.txt and the project file, and the MainProg module offers position navigation and ExitProg but nothing that opens a window. The accessory window fills its grids through the accessory fill routines and reads names and pieces per record, and the offer window builds its text from the prices. Both need WTAB_DATITEC2's accessory table and price list loaded first. I load both in LoadProgramData, before the project, next to the other data files found through DataFile, and I update the summary comment to match. A missing file is probably handled inside those loaders, but that still needs a look.

For opening the windows I add two thin wrappers. ShowOffer uses the OfferShow default instance and returns True only when it closes with DialogResult.Retry, which is the Back button, so the caller can return to the last position. ShowAccessories creates a fresh AccessoriesWindow in a Using block, so each position gets clean grids and the form is disposed, and it passes the DialogResult straight back. That result is OK for Next, Retry for Back and Cancel for the close box. I return the raw result here instead of a Boolean because three outcomes matter. The tests open the window this way on a copy of sample.prj, so they should pin down the grid rows and the result for each button. They should also check that Back leaves the project file unchanged.